When program update is turned off, the update step skips it without leaving any trace in the log. Anyone reading a startup log can't tell whether program update was skipped on purpose or silently failed. The log should clearly record that program update is off.

In the update routine, after the update panel is created, the code runs the program-update branch only when EntryPoint.Instance.NoProgramUpdate is false. In that branch it fetches directory info through ProgramUpdate.GetDirInfoCoroutine. When the flag is true, nothing happens and nothing is written to the log. The flag is read from settings in GameStart with bool.Parse, next to SepFile, so which way it goes depends on configuration. Logging that choice makes a startup log explain itself.

I'll flip the condition so the true case comes first and prints "program update: off" with Debug.Log, and the existing update work moves into the else branch unchanged. I could add a separate log call before the old negated if, but then the flag gets tested twice and the skip path is harder to see. This matches the other startup messages going in at the same time, such as the log file path and the count of Lua functions that get registered. A check should confirm that the message appears only when NoProgramUpdate is true and that the update coroutine still runs when it is false.